The APEnvironment factory members that hand out the visualization information service and the image pool searcher are typed against the wrong or unqualified interfaces. They should return the VisualElem versions of IVisualInformationService and IImagePoolSearcher2, so that the profile mode check and the image search compile against the intended types. The header comment is out of date and should list what these members now cover.

Right now TryCreateVisualizationInformationService declares PELTELOR.ElreVia.VisualObject.IVisualInformationService as its return type. CreateImagePoolSearcher returns a bare IImagePoolSearcher2, which resolves through whatever using lines the file happens to have. The callers are the visualization mode check in Profiles and the image id search. They also name these types unqualified. The interfaces these members should expose live in PELTELOR.ElreVia.VisualElem. So I qualify both return types with that namespace, and I update the two caller declarations to match. Changing the using lines instead would risk ambiguity with other namespaces that also define these names. The provider members on s_bag probably need to produce the same VisualElem types. I still need to check that their Create signatures agree, or the return statements won't compile.

The header comment still calls the type node generator and styles utilities "out there" and "none built yet". I'll rewrite it to list the style image pool, the information service, the offline renderer and painter, and the localized properties helper that these members now name. The main check is that the project builds. Beyond that, the profile check should still fall back to SetVisuMode(true) when the service is null.